Line geometry in the XNA geometry layer picks its render technique inconsistently. Different line classes request different, overlapping techniques, and the dimension enum uses a vague member name. Line drawing should go through one shared line technique, and octree segments should name their axes explicitly.

This class builds line segments from consecutive points. When an octreeComposer is present, it feeds each segment (prev to item) into it, plus the closing segment back to p0. It tags each segment with DimensionKind.Three. At draw time it sets the diffuse color, turns off vertex color and texturing, and applies RenderEffectTechnique.GeometrySimple, which is a generic geometry technique rather than a line-specific one. Sibling line classes do the same job but call GeometrySimple, Default, Lines, DistanceAdjacent or VertexColor. That spread of techniques is what we are collapsing into a single Line technique, with Point for point sets.

Here I switch both octree segment constructions to DimensionKind.XYZ and the draw call to RenderEffectTechnique.Line. The rasterizer state (cull none, solid) stays as it is. I should check that no other caller still references the old enum members. The real risk is the shader: the Line technique has to honour the diffuse color when VertexColorEnabled is false, because that is the path this class uses. A rendering test should confirm the color is correct and that the octree still receives the closing segment.